The password-change web method returns nothing to the caller when the update succeeds, and nothing when password encryption fails. A response is sent only when the stored procedure reports an error. Phone and web clients are left waiting or parsing an empty body. Every outcome should come back as a result: success, encryption failure, and database error.

Right now, when encryption of the new password fails, the method sets rt.retType to 101 and rt.retDesc to "Password Encryption failed!" and then just returns, so that result is built but never sent. When encryption succeeds, it calls ExecuteStoredProc with "uspis_Update_LoginPass". It sends the result only if retType is not zero, so a successful change produces no response body at all. The fix is to call SendResult on the encryption-failure branch before returning, and to send the stored procedure's result every time instead of only on error. The same "send only on error" pattern sits at an ExecuteQuery call elsewhere, and that one is being corrected too. I'm also dropping using directives this file no longer needs.

A test should change a password and get back a result with retType 0. It should then confirm the new password works for Login. Forcing an encryption failure may be hard, but if possible a test should check for retType 101 with that exact message. The exception path should still answer through the existing catch.